In the log selection handler, the local flag called usebackgroundworker is misleading. A BackgroundWorker is created and run whichever range is picked from logSelectionBox. The flag only decides whether the progress panel appears, which happens for the 30-day and oldest-entries choices. Anyone reading or changing this handler can easily think the smaller ranges run on the UI thread. The flag's name should say what it actually controls, and the handler's behaviour should stay exactly the same.

In logSelectionBox_SelectedIndexChanged, the control is disabled first and the flag starts as false. A switch over SelectedIndex then sets _selectionBoundaryDate. For case 3, the boundary is 30 days back. For case 4, it is parsed from the last node of evtLogNavTreeView and moved back 24 hours. Only these two cases set the flag to true. Later, in both the add-entries and remove-entries paths, a tmpWorker BackgroundWorker is built and wired to its DoWork and RunWorkerCompleted handlers whatever the flag is. The flag is read only to decide whether to call ShowProgressPanel. So the name describes something the flag never controls. That is the whole problem: the code is correct, but the name misleads.

I am renaming the local to showProgressPanel, so the flag reads like the call it guards. I considered reworking the flow so the flag really does choose between a worker and a synchronous load. That would change behaviour and threading, and nobody is asking for that. The flag is a method-local variable, so the rename touches only its declaration, the two cases that set it, and the two checks before ShowProgressPanel. Nothing outside the method can refer to it. The new name sits next to the ShowProgressPanel method with different casing, which C# allows without any ambiguity.

No behaviour changes, so a test would only confirm the current mapping still holds. Choosing index 3 or 4 should show the progress panel, the other load choices should not, and every choice should still run through the background worker's completion handler.